The event tests depend on fixed waits such as "wait 1" and "wait 2" to let a turn, a shop exit or leaving a town finish before they check the game state. On a slow frame this either races the game or wastes time. The tests also carry their own copy of the logic that finds a free neighbouring node and their own menu clicks for continuing a saved slot. The same logic lives in the other test classes. The event tests should wait until the player can actually move again, and they should use the shared helpers, so that every test suite steps through the game the same way.

Right now EventTests.Beside gets the Player from GameManager.Instance and casts its controller to CharacterControllerHuman. It picks the first side direction that CanMoveInDiection allows and looks up the node at that offset. HomeTownWithMates calls Beside only for the node and throws away the key through an unused local. After buying in a shop, selling, leaving a town, or ending a monster's action, the tests do a fixed "wait 1" or "wait 2" and then assert on money, equipment or EventView.Active. The save-and-reload test retypes the start button, the slot click and the fade waits, and then calls WaitForPlayer itself.

The problem is that a fixed wait guesses how long the game takes to close a view or finish its action queue. If the guess is too short, the assertions read a state that is still changing. If it is too long, every run gets slower. GameRun already has WaitForPlayer, which runs frames until the player may move, and that condition is what these assertions really depend on. GameRun is also getting FreeNeighbor, Continue and a Play helper so that CharacterTests and QuestTests can drop their private copies. This file should move onto them as well, otherwise a second copy of the neighbour search stays around.

So Beside becomes a call to GameRun.FreeNeighbor followed by KeyTowards, and HomeTownWithMates calls FreeNeighbor directly without the throwaway key. Where a fixed wait comes after an exit or leave click, I keep the click in Do and follow it with run.WaitForPlayer(). The monster-lifespan test swaps its "wait 1" for WaitForPlayer before checking that ExecutingActions and EventView.Active are false. The reload test becomes game = run.Continue(). That path does not click a message box, because a saved slot continues without asking. I could have made the waits longer instead, but that still races and only makes the tests slower.

There are edge cases to watch. WaitForPlayer must not return while the event view is still up. In the shop tests I keep the "wait 3" before the Exit click, because the purchase has to land before Exit is clickable, and only the wait after Exit changes. In the town test, WaitForPlayer after Leave has to see EventView.Active go false. If the game counts the player as waiting while a view is open, the assertion would still fail, so that condition needs a look. FreeNeighbor calls First, so it throws if no side is free. Beside behaved the same way, so nothing changes there. FreeNeighbor adds the Direction straight to WorldAreaCoords instead of going through Coords.DirectionToCoords, so I should confirm that the operator maps directions the same way.

The tests should still pin down the same facts as before. Money drops by the price after a buy and rises by half the item price after a sale. The item ends up equipped or removed. EventView closes after Leave and after the monster's action. The saved events and the connected airship survive a Continue. Once the fixed sleeps are gone, these checks should pass the same way whatever the frame timing is.